The decimal arithmetic paths for addition, subtraction, multiplication and division carry a redundant cast to decimal and an `unchecked` wrapper that does nothing. This makes the code noisy and misleading. The expressions should be simplified without changing behaviour, since decimal overflow still throws and falls through to the existing catch handling.

Each operator tries a decimal computation inside a try block: the result of ToDecimal(ALeft) combined with ToDecimal(ARight) is wrapped in `unchecked(...)` and then cast to decimal before being stored in the object `f`. Adding two decimals already yields a decimal, so the cast does nothing. As the existing comment on the addition path says, decimal overflow throws whether or not the context is unchecked. The catch block then sends the operation on to the double path. So `unchecked` has no effect here either, and its presence suggests a wrapping behaviour that decimal never has.

I drop the cast in all four operators and drop `unchecked` for subtraction, multiplication and division. For addition I keep `unchecked`, since the comment is built around it, and removing it would leave that explanation dangling. Behaviour should not change. Tests should confirm that decimal overflow on each operator still ends up on the double path, and that a zero divisor in division still behaves as it did before.